In the property-object code, the dictionary of per-property change notifiers has a meaningless name, `Egdx4KUABAW`. That makes lookups, cleanup and disposal hard to read and easy to mix up with `Observers` and `Subscriptions`. It should get a descriptive name, and behaviour must not change.

The field is a `Dictionary<string, INotifyPropertyChanged>` keyed by property name. It is created in the constructors next to `Observers` and `Subscriptions`, filled with null entries when properties are enumerated, pruned with `PropertyDescriptorsByName` and `ValidityFlags`, and disposed and nulled in cleanup. In this file, the reverse lookup by value searches it first and falls back to `Observers` when the default pair's Key is null. The lookup by name checks it with `ContainsKey` before falling back to the `Observers` indexer, which throws on a miss. The name `Egdx4KUABAW` is unclear and says nothing about any of this.

I'm renaming it to `itemsObjectsEventHandler` everywhere and not restructuring. Merging it into `Observers` or changing the lookup order would change which dictionary wins and when an exception is thrown. Every reference has to move together: constructors, the add/remove paths, the dispose block and these two helpers. Otherwise the build breaks. A test should confirm that lookups by value and by name still check this dictionary first, and that an unknown name still throws.